The endpoint tests cover where a new client points and when it sends the default credentials, but nothing covers a call that fails. We need a test proving that a blocking call to an unreachable server throws and leaves the caller's ByRef arguments unchanged, so callers can rely on their inputs surviving an error.

The endpoint tests build a `Service` with no server and check its `Url` handling, including that a relative URL throws `UriFormatException` and leaves the `SettingUrl` default in place. `ImportDataCRMToHQ` takes a `DataSet` and a `String` by reference. On success it probably writes results back into them. When the request itself fails, nothing pins down what happens to those arguments. I want a test that proves the exception surfaces as a `WebException` and that neither argument is overwritten or reset.

To get a real connection failure without a server, I point the client at a port from `HQFixture.FreePort()`. I still need to check that this helper is shared and reachable from this class. I use a named `DataSet` ("branch") and a text value ("before"). The test then asserts that the name and the string survive, which shows the call bailed out before touching either. I also update the class summary to mention the failing call.